Values built into SQL text by string formatting cause trouble. A user name, remark or filter value that contains an apostrophe breaks the statement. The list pages pass their filter text straight into the query. Callers protect themselves unevenly: some escape values, some don't. Database errors are swallowed silently, so pages show empty results instead of failing. Several helper queries are also simply wrong: the MySQL "top 1" form, a column that INFORMATION_SCHEMA lacks, a null image result that crashes, and a "select top 1" rewrite that mangles the statement. I want values sent to the database separately from the SQL text, errors surfaced, and those helpers fixed.

Today ExecSQLStatement, SQL_DataSet and SQL_DataTable each take one finished SQL string and wrap it in a new SqlCommand. Every caller formats its values into that string. The approval code runs most of its inputs through SqlText first, and the column-list helper doubles quotes by hand. The list and count queries drop the client's filter text in verbatim. On top of that, the catch blocks in SQL_DataSet and SQL_DataTable are empty. A failing statement leaves the caller with a null or empty result and no hint of the cause.

Escaping by hand is the pattern the code already suggests, but it only works where someone remembers to do it, and it lets quoting bugs drift. I'll give the three entry points a trailing params object[] so existing one-argument calls still compile. A small private helper will build the command and bind each value as @0, @1 and so on in order, using DBNull for null. Callers like the approval log can then write @0..@8 and reuse an index, such as @6 for both date columns, and the SqlText calls go away.

The filter string is harder. The client sends fragments like " and Column = 'x'" or " and Column between 'a' and 'b'". Changing the client to send structured filters would be cleaner but touches the page scripts. Instead I'll add a static parser that accepts only that grammar, repeated. It takes an identifier column, one of =, <>, <, <=, >, >=, or like, and then a quoted string or a plain number. It also accepts between with two such values. The parser is anchored with \G so each match must follow the last. It emits the same text with the values replaced by parameters and appends the values to a caller-supplied list. Numbering starts from values.Count, so several fragments can share one list. Quoted values have their outer quotes stripped and doubled quotes collapsed. Numbers go through as strings and rely on the server's conversion. A null or empty filter yields an empty string. Anything left unparsed after the last match throws ArgumentException rather than running.

For errors, the empty catches will rethrow. In the image-fetch-style method that returns dt, I'll close the connection before rethrowing. The other paths still need a look for whether the connection is left open on the way out.

The smaller fixes are independent. ExecuteScalar can return null or DBNull, and casting DBNull to byte[] throws, so "as byte[]" gives null instead. MySQL has no "top", so that branch becomes "limit 1". INFORMATION_SCHEMA.COLUMNS exposes CHARACTER_MAXIMUM_LENGTH, which I'll alias to DATA_LENGTH so readers keep working. The "select top 1" rewrite currently lowercases the whole statement, including literal values, and removes every "select", including ones in subqueries. It should strip only a leading select, case-insensitively. The callers of the list and count queries must switch to the parser and pass values.ToArray(). The count query should also apply FlagDel=0 so it agrees with the list.

Tests should pin down a few things. A quoted value with a doubled apostrophe must become one parameter holding a single apostrophe. A between fragment must produce "between @n and @n+1" with two values. Multiple fragments must number on from an already-populated list. Trailing text that fits no pattern must throw. Null input must return "". An approval with a user name containing an apostrophe must insert correctly. A failing statement through SQL_DataSet must surface its exception, and a null scalar must return null from the byte[] fetch.